Continuing a save that has no events left throws an exception instead of opening the map with "剩余事件：0". Saving and quitting before any event positions are recorded also throws. Both should simply work, with an empty position save leading to a fresh layout next time.

On start, the controller decides it is on a fresh map whenever `posList` is empty. It then calls `CreateAllEvent` and moves `Canvas/eventPool/0`, `1` and `2` to x -151, 0 and 151. When `eventList` is empty as well, those children probably never get created, so `GameObject.Find` returns null and setting `localPosition` throws. I am adding `eventList.Count > 0` to that condition so an empty event list skips the fresh-map layout. I prefer this to null-checking each `Find`, because it states the real precondition. A list with one or two events still reaches the lookups for missing children, and that path still needs a look.

The save side has a matching fault. `SaveData` picks how many positions to write from `eventList.Count` but reads them from `posList`. It throws when `Pos` has recorded fewer positions than there are events, counting at most three. Basing the count on `posList.Count` writes only what exists, and `btn_Exit`'s comment needs updating to match.

The tests should pin down two things. First, Continue with empty `event.csv` and `cPosition.csv` shows 剩余事件：0 and logs no exception. Second, exiting right after start requests quit and leaves `cPosition.csv` empty.